On Mono, deleting a machine profile from the machine settings screen goes wrong. After the user confirms, the wrong grid column can be targeted and the screen is left marked as edited. Deleting should remove exactly the chosen profile from both the grid and the combo box, and leave no pending edit.

Right now, after the Yes confirmation, I clear bol_edit, blank comboBox1.Text and name the column. Then I remove the combo item by value before removing the grid column by name. On Mono, removing the selected combo item raises SelectedIndexChanged, and that handler sets int_SelMc to 0 and bol_edit to true. So the later Columns.Remove reads the name from dataGridView1[0, 0] rather than from the profile's column. That probably removes the wrong column or fails. The earlier bol_edit = false is also undone.

The fix is ordering. I remove the grid column first, while int_SelMc still points at it. Then I remove the combo item by index, using int_SelMc - 1, because combo index n maps to grid column n + 1 and both shift left together. I can't use Items.Remove by cell value any more, since that column is already gone. I clear bol_edit last, so the handler can't leave it set. A test should delete a middle profile and check three things: the remaining columns and combo items stay aligned, the right profile is gone, and no edit is pending afterwards.